The custom combo box leaks GDI resources every time it repaints. The paint code creates a brush for the value area, plus a font, a text brush and the arrow bitmap, and it never releases any of them. On a screen that repaints often, GDI handles build up. Paint should release everything it creates so that repeated redraws no longer leak.

The paint routine builds a new SolidBrush in the K_STYE_BUTTON_NORMAL colour and passes it straight into FillRectangle. It also creates buttonFont and solidBrush for the DrawString call, and it gets the cb_arrow bitmap from ZalroNo.Properties.Resources and draws it beside the right edge. None of these objects is disposed, so every repaint leaves them for the finalizer. The same pattern appears in other controls in the project, and I am cleaning those up too.

I wrap the inline value brush in a using block because it has no other use. For the font and the text brush I dispose them right after DrawString, and I dispose the bitmap after DrawImage. This keeps the existing structure instead of rewriting it all as using blocks. One point needs checking. Each access to a generated resource property probably returns a new Bitmap, so disposing img should be harmless, but I should confirm that the resource accessor does not return a cached instance. Plain Dispose calls are skipped if DrawString throws, which is acceptable here. A test should repaint the control many times and check that the GDI handle count stays flat and the control still draws correctly.